The window test base needs to cope better with the app's message boxes so that new auction-info tests can run. The button reflected from the dialog result is not always found. Messages shown while the form starts up also end up in the captured message list. Tests that count or inspect messages, such as checking the second error after an empty and then an unknown auction ID, need a clean list.

The base class answers each custom message box by reflection. It reads `msgbox_buttons`, takes an answer from `Answers` when the buttons are YesNo, and looks up a method named after the DialogResult plus "Click" using only the `Hidden` flags. That lookup is case-sensitive. If the form's handler differs in case from `answer.ToString()`, `GetMethod` returns Nothing and the Invoke call fails. Adding `BindingFlags.IgnoreCase` fixes this without hardcoding a table of handler names. It keeps working for OK, Yes and No alike.

`Open` creates `Form1`, shows it and waits for `AxWebBrowser1.LocationURL` to become non-empty. Anything shown during startup stays in `Messages`. I clear `Messages` after that wait, so each test begins at zero. A test can then assert `Messages.Count = 2` and `Messages.Last()` with the exact Japanese texts for an empty ID and for the invalid ID z999.